Nothing happens when a player tries to open the weapon part info page, whether from battle or from the weapon, display, survival or blacklist screens. Every way in should reach that page. Separately, a pause page that comes with the scene should keep its own setup, so its buttons, including settings, work.

Every caller asks for the page as "WeaponPartInfoPage", and WeponPartSelect compares GetCurPageName against that same spelling to decide when to black out its glow materials. The page is probably registered as "Weaponpartinfopage", so the lookup fails on case and the glow check never matches. I am not adding a case-insensitive lookup in PageManager, which would touch every page. Instead I spell the name the registered way at every call site: the GoScene call in this manager, WeaponSystemPage, WeaponDisplayPage, SurvivalModePage and BlacklistModel, plus the comparison in WeponPartSelect. The name has to match everywhere or the glow will be blacked out on the page. Other callers still need a search.

In the start-up region, when pausePage already exists, the else branch forces it inactive, and losePage is hidden too. These pages probably manage their own visibility. Forcing them off this early may keep the pause page from finishing its setup, so I am dropping both calls. I still need to check that neither page shows at stage start. Tests should cover pausing: time stops, the level clock stays frozen, and continue resumes it. They should also check that the pause page's settings button opens the settings page and its music switch turns the music off.